The test helpers build the sign-in form fields in more than one place. A screen test that signs in with a ReturnUrl repeats the hospital, user, outlet and lab codes by hand. Tests should build the sign-in form one way, so that a change to its fields only needs making once.

Right now SignIn in the Site module builds a FormUrlEncodedContent inline with HoCode, UserCode, UserName, OutletCode and lbCode, then posts it to SignIn.aspx. The screen test that checks the ReturnUrl redirect to UrineCulture cannot reuse SignIn, because it has to post to a different URL carrying the ReturnUrl query. So it copies the dictionary itself, and its copy sets UserName to "Admin" rather than the user code. I want the form's construction on its own, taking user and hospital, and SignIn will call it. Making SignIn take a URL parameter would also work, but that mixes two concerns. A plain form builder lets any test post to whatever address it needs.

The screen test then passes SignInForm("U1", "H1"). Its UserName becomes "U1" instead of "Admin", so I need to check that nothing in that test depends on the displayed user name. Its assertions look at bill number and patient name, so probably nothing does. The test should still show the redirect landing on the culture page with BM-100 and Asha Menon. Other tests that hand-build this form probably need a look too.